The element model still carries leftover layout properties for placement orientation, equipment height and rectangle height. Nothing needs them anymore, and they pull a WPF Controls dependency into a plain data class. I want the model trimmed down so it holds only the data it actually represents.

Right now the element class exposes ElementPlaatsing, an Orientation from System.Windows.Controls, along with two doubles, ApparatuurHoogte and RechthoekHoogte. That one enum is the only reason the data model imports the WPF controls namespace. The doc comment above them talks about heights and positions in floor-plan units, but only OppervlakteLocatieX and OppervlakteLocatieY are the positions that remain meaningful. I'm removing the three properties and the using, and narrowing the comment to positions. The sibling cleanup in the cell class drops RechthoekPlaatsing in the same way, so orientation leaves the model entirely. I'm deleting them rather than marking them obsolete or converting them to a neutral type because nothing should keep setting them.

The risk is any place that still reads these names: XAML bindings, serialized project files, or code that copies elements. A binding to a missing property fails silently at runtime rather than at compile time, so I still need to search the XAML for these names. If saved data is deserialized by property name, I need to check whether unknown members are ignored. A test should load an existing project containing these fields and confirm the elements still come through with their positions intact.